The settings menu's language popup offers only the first two languages, so a third language (Chinese, index 2) that the first-run language screen can already pick cannot be chosen or switched back to from Settings. The Settings popup should list the third language, and choosing it should switch and save the language like the other two.

Right now the settings screen fills opt_Lang with the descriptions for languages 0 and 1 only. When applying, it compares the popup value against items[0] and items[1] to pick temp, and any other value counts as 0. Then it translates and saves only when temp differs from LangInternational's current language. A third language therefore never shows in the list, and there is no way to map a selection to index 2. The comment about the mapping is also stale.

I'll add GetLangDescription(2) as a third item and a matching items[2] check that sets temp to 2. I'm keeping the existing chain of explicit comparisons rather than reworking it into an index lookup, so the change stays small. The init code that sets the popup value from SessionManager.GetLangSelected() starts by checking for 0. I still need to check whether it handles 2, or whether a user on Chinese sees the wrong item preselected. A test should switch languages through opt_Lang and assert the relabelled menu text and the stored lang_selected value.